Printing the position summary breaks in two ways. When the grid has rows whose cells were never filled, such as a row with no order or remark, the print handler fails instead of printing those cells as blanks. When the rows run past one page, the row at the bottom of a page is printed again at the top of the next page. I want every row printed exactly once across pages, and empty cells printed as empty text, so the printout matches the screen.

The PrintPage handler walks the grid with the class-level cursor i and reads each data row at grd[i + 1, column]. For non-total rows it calls ToString() directly on the Market, Order#, OrderPlacer, BuyVol, type, time, BuyRate, Account# and Remark cells. SetGrid probably leaves some of these cells null, for example on rows that come from a position with no order behind them. ToString() on a null cell throws, and printing fails. Convert.ToString returns an empty string for null, so I'll use it for every cell read there, including the one passed to SelvariaFormats.toChange. That keeps the string handling the same for cells that do hold values. The grid click handler has the same pattern on Symbol and SIDE, so it gets the same treatment there.

The page-break bug comes from the cursor's meaning. When y reaches e.MarginBounds.Bottom, the handler sets HasMorePages and returns without moving i. The row it just drew is then read again when the next page starts, so it is printed twice. Both break points have this problem: the non-total branch and the later one near line 860. The fix is to advance i before returning in both places, so i always names the next row to print. The field comment should say that, not "the last printed data row". I'm not changing the reset to 0 at the start of a print and after the last page.

A test should print one page of the summary's rows onto a bitmap-backed PrintPageEventArgs, with some cells SetGrid left empty. It should check that nothing throws and that HasMorePages is false for a short list. Ideally a second test uses a small margin to force a break and checks that no row appears on both pages.